The class has two near-identical pieces of code that turn a stored category type into a new instance: one for module categories, used by both the code and data getters, and a hand-written one for the default data profile category. They differ only in the base type they check against. The duplication makes the rules easy to let drift apart. I want one shared path, with the current behaviour kept: null for a missing type or the base type itself, a fresh instance otherwise.

Right now getCodeModuleCategory and getDataModuleCategory go through createModuleCategory. It returns null unless the stored Type is non-null and IsSubclassOf(typeof(ModuleCategory)), and otherwise builds a new instance with Activator.CreateInstance. getDefaultDataProfileCategory repeats the same steps inline against ProfileCategory, in a local that shadows the field name. The doc comments also differ. The ModuleCategory one says "strictly derives" but does not say outright that the base type is rejected, while the profile one does. That is how drift starts, even though both use IsSubclassOf and so act the same.

I'll replace both with one private static generic helper, createCategory<T>, taking the Type and checking IsSubclassOf(typeof(T)). The T : class constraint lets me start from null and cast with (T). Each getter becomes a one-line call with its own type argument. I'm choosing this over a non-generic helper that takes the base Type and returns object, because that would push a cast into every caller. I'll also keep one doc comment on the helper, stating the rule once: a missing type or T itself gives null, and each call builds a fresh instance.

Edge cases stay as they are. A null field gives null, the exact base type gives null, an unrelated type gives null, and a proper subclass gets a new instance through its parameterless constructor. A subclass with no such constructor would still throw from Activator, as it does now. Tests should cover each of these for both ModuleCategory and ProfileCategory, and check that two calls return different instances. No callers change, since the public getters keep their signatures.